A push deeplink promo code is lost if the configuration doesn't yet contain that freebie when it is checked. The next check overwrites the stored code with the now-empty notification value. The code should be kept until it can be redeemed, so players still get rewards from pushes that arrive early.

Right now, each freebie check copies the platform notification's PushDeeplinkData into DeltaPushPromocode and then clears the notification value. This happens on both the iPhone and Android branches. Clearing prevents the same push from being handled twice. The side effect is that the next check reads an empty string and wipes DeltaPushPromocode. So a code whose freebie isn't yet in the configuration is probably forgotten after one pass. The fix I want is to assign only when the notification holds a non-empty value, and to keep clearing it as before. I prefer this to not clearing the notification at all, because clearing is what stops re-handling. I also update the doc comment on DeltaPushPromocode, since it no longer changes on every check.

The test should cover this. It removes the welcome_coins entry from FreebiesData, sets the Android deeplink, runs a check and one frame, and asserts the balance stays at 43. Then it puts the entry back and checks again with no new push, and the reward should arrive: the cha-ching popup becomes visible and the balance reaches 143.